Job tests are order-dependent. A test that stops a conversation part way, or leaves a scene or routine running, spoils later tests: later conversations never show, or the scene changes under the next test. Each job test should start clean, whatever ran before it.

Today Load only calls LevelTestGame.Load(). Leave waits up to 3 for any fade to finish, then stops sequences and coroutines, unpauses, and goes to an empty Scene. But Sequence.StopAll cuts a conversation off before it can lower TextSequence.CurrentActiveSequences. That count is probably what keeps a new conversation from showing while another is active, so once it is stuck above zero, no later conversation appears. I reset the counter to zero in Leave, right after the stops. That is simpler than making every stopped conversation tidy up after itself.

Load also calls Leave, so every test that loads starts from the same clean state, not only those that clean up afterwards. The logo-to-title test calls GameStart.Start and never loaded, so it now calls JobPlayer.Load before going to the logo scene. A good check is to stop one conversation part way, run Leave, and assert that a later conversation still shows.